The packet classes' FromOSD methods copy an OSD value into a throwaway local before converting it to bytes, as with ErrorMessage here. This adds noise across many packet files. Clean up these redundant temporaries so the deserialization code is easier to read, without changing any behavior.

In this FromOSD, after TryGetValue returns _ErrorMessage, the code assigns it to _tmpDataBytes and then reads only that alias. The alias is a plain reference copy of the same OSD, so it does nothing. I will use _ErrorMessage directly in the expression. The logic stays the same: String-typed values go through StringToBytes, anything else goes through AsBinary with a fallback to an empty array when that returns null. Other files have the same leftovers, such as the __tmp_osd, __b and b temporaries, an unnecessary cast, and a one-element array sized with a zero packet count. I will simplify those the same way. The one thing to watch is scoping. In places where the alias lived inside an extra brace block, removing that block must not make two locals collide.

There are no new edge cases, because the same object is read in the same order. A round-trip test is still worth having. It should pin down that a string ErrorMessage and a binary ErrorMessage deserialize to the same bytes as before, and that an absent key leaves the field unchanged.